The FMF map loader works, but its local names are misleading and one is offensive. The header fields are called things like linenum, rownum, layernum, chipsliceH, layerlength and "bitch", and none of these says what the field actually holds. The loop counters are called col and row even though they walk over height and width. This makes the binary format hard to follow and the code embarrassing to read. I want names that match the FMF header and the Map properties, with no change in what gets loaded.

Right now the loader checks the 0x5F464D46 identifier and then reads the header. rownum goes into loaded.Width, layernum into loaded.Height, chipsliceH and chipsliceV into ChipWidth and ChipHeight, and "bitch" into BitCount, which chooses between ReadByte and ReadInt16 for each cell. linenum is read only to move the stream forward. Because it sits in front of width, I'll call it dataSize, though that reading is probably right rather than certain. The outer loop runs over layernum, which is the height, and calls its counter col. The inner loop runs over rownum, which is the width, and collects cells into "rows". So the names say the opposite of what happens. Renaming to identifier, dataSize, width, height, chipWidth, chipHeight, layerCount and bitCount, with y and x loops building one row at a time, makes each name match where it ends up in Map.

I'm keeping this to a pure rename rather than restructuring. The read order has to stay exactly the same because it is the file format. I'll also drop the explicit int casts in the cell read. The conditional still yields a value that converts implicitly to int, and the byte-versus-Int16 choice on bitCount == 8 stays as it is. dataSize remains unused, but it still has to be read so the stream stays aligned.

Elsewhere, Parse in the layer text code has a local called Loaded, which I'll rename to loaded to follow local naming style. The FileLoadException message stays the same. For a test, I'd load a known FMF file in both 8-bit and 16-bit form and check Width, Height, ChipWidth, ChipHeight, BitCount, the number of layers, their Index values, and the cell data at corner positions. That would catch any accidental swap of width and height.